When Mass Rename loads a folder together with its subfolders, every row shows only the file's name. Files from different subfolders can't be told apart, and same-named files in separate subfolders look like duplicates. Each row should show which subfolder, relative to the chosen folder, the file sits in. That column should appear only when it has something to show.

Today the load step fills `Rows` with one `RenameRow` per `RenameFile` and keeps only the file itself, not where it sits under `root`. With `deep` on, the list mixes files from many folders and nothing marks which is which. I'll give each row a `Subfolder` string taken from `Path.GetRelativePath(root, f.Folder)`. When that returns ".", the file sits directly in the root, so I store an empty string instead of a dot. Files in the root then show a blank cell, not a puzzling ".". A file two levels down shows a path like "a\b". The column should only appear when it carries information, so I add a `ShowSubfolder` property, probably true when any row has a non-empty `Subfolder`. The view needs a column bound to it, and `RenameRow` needs the settable property. Because `ShowSubfolder` depends on `Rows`, I raise `OnPropertyChanged` for it right after refilling the rows.

While I'm in this file, the state enum value `Blocked` is being renamed to `Problem`. The status text already speaks of rows "with a problem". That means updating both the preview summary count and the confirm-dialog count.

A test should load a nested folder and check two things: root files get an empty `Subfolder`, and nested files get their relative path.